The credential-type GUIDs (vault search, linked entry and the others) are hard-coded string literals scattered through the code, while ConnectionID is only a plain enum with no link to those IDs. Make ConnectionID the single shared source of these fixed IDs, so every consumer refers to the same values and they cannot drift.

Right now CredentialTypeManager keeps two private string constants, UserVaultSearchCredentialID and LinkedEntryCredentialID, each holding a GUID literal. ConnectionID is an enum with members such as Personal and Private but no values tied to those GUIDs, so the same magic strings probably get repeated wherever credential IDs are checked or set, including the terminal code. I am turning ConnectionID into a static class of const strings holding the actual GUIDs. Personal gets the vault-search value and Private gets the linked-entry value. Then CredentialTypeManager can point its constants at ConnectionID.Personal and ConnectionID.Private. Keeping them as const keeps them usable wherever a compile-time constant is needed.

The string values have to stay byte-for-byte identical, or stored entries will no longer match. Turning the enum into a class breaks any code that uses ConnectionID as a type, switches on it, or casts it to int, so those uses still need a look and probably a rewrite. A test should pin each constant to its GUID string, and check that vault-search and linked-entry lookups still resolve the same as before.